The Excel activity code is cluttered with redundant casts. The native helper base class reads the binder through `(RuntimeEventArgs)(object)args` before casting it to `ConnectWorkbookNativeBinder`. Its `Muffle` calls wrap anonymous delegates in an explicit `(Action)` cast. The same noise shows up across the Excel and ExcelNative activities. It makes the code harder to read and review, and it hides what the code actually does. The goal is to have these activities read the binder, session name and delegates directly, as plain code, while keeping exactly the same runtime behaviour and error handling.

Right now `GetExcelServer` and `GetExcelServerCreate` get the binder by casting `args` to `object`, then to `RuntimeEventArgs`, then reading `Binder`, and only then casting to `ConnectWorkbookNativeBinder`. Elsewhere in the same class, each failure path calls `Muffle((Action)delegate { throw new ActivityException(...); })`. The file-not-found, unknown-error, existing-file, create-failure and save-over-existing paths all look like this. Nothing is wrong with the behaviour. The problem is the casts. They suggest that `ExecuteArgs` and `RuntimeEventArgs` are unrelated types, and that `Muffle` needs help choosing an overload, and neither is probably true.

The reason this matters is that the other activities I'm touching already read `args.Binder` and `args.SessionName` directly once the cast is dropped. That only compiles if `ExecuteArgs` exposes those members itself, probably because it derives from `RuntimeEventArgs`. So the double cast through `object` adds nothing. The same goes for `(Action)`: if `Muffle` takes a single `Action`-compatible parameter, a parameterless anonymous delegate converts implicitly. I still need to check `Muffle`'s overloads. If one of them takes a delegate type that a parameterless anonymous method body could also match, removing `(Action)` would make the call ambiguous or bind to a different overload.

I'm removing the casts rather than adding small helper accessors or extension methods. A helper would just be another layer of indirection over members that already exist. The outer casts to the concrete binder types stay, because `Binder` is presumably typed as a base binder and each activity needs its specific properties, like `RWorkbook`, `WorkbookTemplate` and `WorkbookExist`. In the sibling activities, upcasts such as `(ExcelNativeSessionBinder)(object)binder` can go too, because the concrete binder converts implicitly to its base type. Calls like `GetExcelBaseClient` and `CloseExcelClientBase` accept it without a cast.

For edge cases: an explicit reference cast to a base type never changes which runtime object is used, so the binder that gets resolved is the same. The one thing to watch is overload resolution. The `(object)` step also forced any user-defined conversion to be skipped, so I should confirm that no user-defined conversion operators exist between these types. The `Muffle` delegates still throw the same `ActivityException` with the same `ExcelError` codes and the same messages (`R.FileNotFind`, `R.FileExist`, `ex.Message`). The same cleanup applies to every Excel and ExcelNative activity that uses the `((RuntimeEventArgs)args)` pattern. The `Parameters` reads can stay as they are for now.

A test should pin down that the behaviour does not change. Connecting to a missing workbook should still raise `UnableToOpenFile`. Creating over an existing file without overwrite should still raise `UnableToCreateExistingFile`. The binder values should still flow through to `ExcelConstructs`. The build compiling without ambiguity errors is itself the main check on the overload concern.